The device-manager view-model namespace is misspelled as "DeviceManger". Every consumer has to import the typo, which makes the code harder to search and looks sloppy in a public namespace. Rename it to the correct spelling "DeviceManager" and keep the build working everywhere it is used.

Today the progress report, the measure-point display row, FirmwareUpdateInfo and the view model that manages a single selected device all live in Brasatra.RMS.App.Client.ViewModel.Device.DeviceManger. Every consumer imports that misspelled name, including this file, which sits among the other Device.* usings. The fix is a plain rename to Device.DeviceManager. I am renaming instead of adding an alias or a global using, because an alias would keep the typo alive in the declarations. Because the namespace is file-scoped in some files and block-scoped in others, I have to edit each declaration where it stands.

The rename is breaking, so every consumer has to move in the same change. That means this file's using, the component that renders measure rows, the firmware tooling, the DI registration and the other view models. I will then search the whole solution, including Razor files and any _Imports, for leftover "DeviceManger" strings. Types resolved by name through reflection or serialization are probably unaffected, but I should still check. A successful full build is the main test.